Upload events from the shared CrossFileUploader reach every page that has ever subscribed, not only the page on screen. A finished, failed or progressing upload can then run handlers on hidden or stale page instances, and each new instance adds another subscription. Only the visible page should react to upload events.

Right now this page attaches Current_FileUploadCompleted, Current_FileUploadError and Current_FileUploadProgress to CrossFileUploader.Current in its constructor, after wiring up the image source handler, and it never detaches them. CrossFileUploader.Current is one shared instance, so every page built this way keeps its handlers registered even after it leaves the screen. The sibling views follow the same pattern. When an upload fires, each of those pages runs its own handlers, and the shared object probably keeps the old page instances alive too.

I'll move the subscriptions out of the constructor and into OnAppearing, and add an OnDisappearing that removes the same three handlers. That ties the subscription to the page's visible lifetime. Putting a matching unsubscribe in the constructor path wouldn't work, because there is no such teardown point, and pages that are navigated back to need to subscribe again. One edge case is an upload that finishes while the page is hidden, for example behind a picker: that page no longer receives the event. This is the behavior I want. The other views get the same treatment. A test should check that navigating away and back does not stack handlers, and that only the visible page receives completion.